On the single-mode end-of-run screen, the "new high score" banner does not come out right when the player beats their previous best distance. When it is hidden it should stay hidden. When a run sets a new best it should appear in its proper place with all its parts, so the player gets the reward of seeing it.

Today the menu builds `_newBestScoreBackground` with its parts, including the localized new-high-score icon offset by -10 on x. It then switches the whole widget off with `SetActive(false)`. Later, in the coroutine, when `_distance > _previousBest` it sets the best label and switches the widget back on. My guess is that the trouble comes from the container itself being inactive when the menu is first laid out. It probably gets no proper slot or rect in its parent layout, so turning it on later shows it misplaced or not at all. I'd still like to confirm how `MetroWidget` layout treats inactive widgets.

Rather than add a re-layout after activation, I'll leave the container active so it always keeps its place. I'll toggle only its direct children, from `GetChilds()`, off at build time and on when a new best is set. Nested parts should follow their parent's state, which I should check. Anything added to the banner after the hiding loop would not be hidden. A test should check two things. First, the banner stays invisible when the distance equals or is below the previous best, since the comparison is strict. Second, when the distance is greater, every part shows at the expected position.